The player controller still relies on a bare magic number, 7, to decide when the floating particle effect under the rendered model is switched on at start and off once movement begins. Nothing ties that number to the character it means, so reordering or adding characters could quietly break the effect. The camera-rotation helpers are also hard to read, with names like __angle, a jump-named vector that is really a rotation target, and a throwaway vector. The aim is readable code that ties the check to its character by name, with no change in behaviour.

At present, when the player starts, the code checks whether GetCurrentPlayerIndex() equals 7 and enables the "FloatPartical" child under rendered. Movement() runs the same check to turn it off again. Seven is meant to be the floating character, which the CharacterName enum already calls goddy. I'll compare against (int)CharacterName.goddy so the check names its character and follows the enum. If I have the enum value right, behaviour stays the same. I still need to confirm that goddy really maps to 7 and that GetCurrentPlayerIndex returns that same enum-ordered index. HelpController has the identical pair of checks, so it needs the same edit to keep the two controllers in step.

The camera code has naming problems but sound logic. The local __angle holds the result of CameraRotationValue, so cameraAngle describes it better. jumpPos is a rotation target handed to DORotate, so it becomes rotation. CameraRotationValue's parameter is a direction, not an angle, so it should be named direction. That matches what its caller passes. In PlayerDirectionSide the temporary v is just Vector3.right, so I'll use Vector3.right directly and call transform.right playerForward. None of this touches the arithmetic. The -135.5f offset, the sign flip, the -180 threshold, the rounding and the DOTween calls all stay as they are. HelpController carries copies of these helpers, and I'll rename them there too.

A test should pin down behaviour that stays unchanged. For each direction, including the special case where -180 becomes 180, CameraRotationValue and PlayerDirectionSide should return what they did before. The float particle should toggle only for goddy's index, on at start and off when movement begins.